The JSON helpers that read page data and markup styles give different answers for the same value depending on how the node was made. A number set from C# code, such as a style's base fontSize of 12 or a width, is read as missing by Str or Num and comes back as the fallback, while the same number parsed from page JSON reads fine. Whole numbers too large for an int are cast blindly, and numeric strings such as "Infinity" get through. Every value should read the same way however it was built, and unusable values should fall back cleanly.

Str, Int, Num and Bool all lean on JsonValue.TryGetValue<T>. That works for nodes parsed from JSON, because the element behind them converts to any fitting numeric type. A node built from a CLR value is different: it holds that exact type, and as far as I know TryGetValue only succeeds when the requested type matches it. The base styles are built this way, with ["fontSize"] = 12 and ["width"] = 2 stored as ints and ["opacity"] = 0.4 as a double. So Num on fontSize asks for a double, fails, then fails again as a string, and returns the fallback. Str on the same node returns "". Int works for int and double, but a long, float or decimal falls through to the fallback.

I want to branch on what the value is, not what it happens to be stored as. GetValueKind gives the JSON kind whatever the backing type. For numbers I add a private Number helper that parses v.ToJsonString() with the invariant culture, which handles parsed and constructed values of any numeric type in one place. I could try TryGetValue for int, long, float, decimal and double in turn, but that list is easy to leave incomplete, and ToJsonString already writes the number the way JSON would. Bool follows the same pattern, matching the True and False kinds and falling back otherwise.

Int is then defined through Num: read a double with NaN as the fallback, and accept it only if it is finite and Math.Abs(d) <= int.MaxValue before rounding. Today a finite double outside int range goes through an unchecked (int) cast and produces garbage, so this bound is the fix for that. The change also shifts two behaviours, and I accept both. Int now accepts numeric strings such as "3.7" and rounds them, where before only integer-style strings parsed. Num now rejects strings that parse to a value that is not finite, such as "NaN" or "Infinity", which used to pass because only the non-string path checked IsFinite.

Callers probably need no changes, since the signatures stay the same. Str still formats numbers with the invariant culture, so text built from it should match what it was before. The callers I have in mind are Styles reading the values it builds, Redaction's SheetCount using Int on "page", and DetectRevisions using Str and Int on page rows. Those are worth a quick look to confirm none of them relied on the fallback.

Tests should cover each helper on both parsed nodes and nodes built from int, long, double and decimal, and they should get identical results from each. Str should give "12" for an int-built 12, "0.4" for 0.4, and "true"/"false" for booleans. Int should fall back for 1e12, NaN strings and non-numeric strings, and should round "2.5"-style strings. Num should fall back for "Infinity". Bool should return the fallback for the string "true" and for numbers.